Theory test ids built from the start time collide when two tests start twelve hours apart on the same day, because the hour is written on a 12-hour clock with no AM/PM marker. Each start time should produce its own unique id.

When value.save_local_theory.testid is empty or null, the code builds the id from start_time using the format "ddMMyyyyhhmm" followed by "KPP". The "hh" specifier is the 12-hour hour, so a start at 14:07 is written as 0207. It then matches a 02:07 start on the same day, and the two tests share an id. Adding "tt" would also tell them apart, but it makes the id longer and culture-dependent. Switching to "HH" keeps the same length and digits-only shape, and it encodes the hour on a 24-hour clock. Ids that were already stored are not touched, because the branch only runs when testid is empty or null.

Another save path builds the id the same way and needs the same fix. Other places that parse or build these ids probably need a look as well. A test should fix a 14:07 start time and check that the id contains "1407". It should also check that 02:05 and 14:05 on the same day give different ids.